The betting panel and the game's behaviour disagree. The panel says "RUN OVER N TO DOUBLE COINS", but the win or loss is decided against one and a half times the best score. That figure can sit above N, so a player who clearly passes the shown target can still lose half their coins. The deciding number should be exactly the target the panel shows. Two related problems also need fixing. A winning bet run that sets a new best should still show the new-best banner on the end menu. Pressing replay should start a fresh run whose first continue costs one gem again.

In player, the bet result is computed as setdat = (int)(bestScore * 1.5f), and the bet is lost when setdat >= scoreDisplayer.score. The existing comment admits this is not the figure the bet screen shows. The betting panel's text is built elsewhere. With a best of 345, the panel would read "RUN OVER 510 TO DOUBLE COINS.", which is 345 × 0.15, truncated to 51, then multiplied by 10. The comparison, however, uses 517. A score of 515 beats the stated target but loses. With the old best of 100, both numbers happened to be 150, which is probably why the tests never caught it.

The fix is to compute setdat the same way the panel does, (int)(bestScore * 0.15f) * 10, and keep the >= comparison. Reaching exactly the target still loses, which matches the wording "run over". I'd rather reuse the panel's formula than change the panel to show 1.5 × best. The panel is what the player has agreed to, and it rounds to tens by design. The halving on loss (integer division) and doubling on win stay as they are.

Once the bet can be won with a new best, the end menu's banner comes into play. gameEndMenu.savebest already waits for scoresaved. The intent, per its comment, is that the best moves only after hightscore's banner has compared against the old best. Probably savebest can still run in the same frame the menu appears, before the banner's Start has compared. A frame's Starts come before its Updates, so setting a shown flag in Update and requiring it in savebest guarantees the banner compares first. The best is then updated by the time replay reloads the level.

Replay also needs care. numgemneedtosub is static on player, so it survives the level load. After a continue earlier in a session, a fresh run's first continue would cost more than one gem. Setting player.numgemneedtosub = 1 inside replay resets it before the reload, so the first continue again shows 1 and offers the video option.

For tests, I'll move the bet tests to a best of 345. The won-bet test should check that the target text is 510 and that dying at 515 doubles coins to 2000. It should also check that the hightscore child of playAgainMenu is active, and that after replay and a frame, bestScore is 515. The lost-bet test should die at exactly 510 and see 500 coins with the failure message. The replay test should run again, die at 150, and check that numgemtosubdisplay reads "1" and that savemebtn's first child (the video button) is active.